Cancelling the print dialog does not stop printing. The job still runs with an empty printer name. Separately, opening the template with the "mau" button throws an error even when Excel opens the file successfully as a fallback. Cancel should abort printing, and an error should surface only when every way of opening the template fails.

In the print handler, printDialog1.ShowDialog() sets ma_in only when the result is OK. The comment says as much: on cancel, ma_in stays empty and the code carries on. It builds gr_dt from gr_bp through Cthuvien.grid2 and prints anyway. The fix is an early return when the result is not OK, placed before any table work, so a cancelled dialog has no side effects. I update the comment to match. A test should check that cancelling never reaches the data-building or print calls, and that OK still passes the chosen PrinterName.

In btn_mau_Click, the catch block tries Excel Interop, cleans up COM and runs GC, then always ends with a bare throw. That means a successful fallback still reports the original shell error. I remove that trailing rethrow so the handler rethrows only when the Interop attempt itself fails. That failure path inside the fallback still needs a look to confirm it actually rethrows. The summary comment changes to match.